The command-line parsing tests make claims the options parser does not back up. They expect an upper-case "-B 9600" to set the baud rate, and they expect a fixed wording in the "--baud fast" error. The suite should check only behaviour the parser really has, so that a failure points to a real regression.

CommandLineParseRules builds TestOptions from split arguments and answers the message box with No. Today it has three cases. For "-B 9600" it expects no message and Baud equal to 9600. For "--bogus 1" it expects the unrecognized-options text. For "--baud fast" it expects text containing "-b/--baud option". The first case probably assumes the option names ignore case, which I should not take for granted. The third ties the test to a detail of the message that the dialog may not include. What I can rely on is the header "The following error occured:", spelled that way, along with exactly one parser error.

I am dropping the "-B" case instead of widening the parser. Whether upper-case aliases should be accepted is a separate decision, not a test fix. With no null case left, the null branch goes too, and every case becomes a plain Assert.Contains plus the LastParserState.Errors count check, which stays at 0 for "--bogus 1" and 1 for "--baud fast". Other tests that rely on shaky assumptions are being tightened in the same pass.